After a company file is closed and reopened, a saved manual journal draft still shows up in the ledger list as a local row. Selecting it does nothing: it does not open in the journal editor. So the user cannot revise or post a draft they saved earlier. The draft is stuck in the list.

Selecting a local manual journal draft should open it in the journal editor with its reference, date, current revision and debit/credit lines filled in. Saving from there should produce the next revision, and the user should be able to post it. The row should also read clearly as a local overlay manual journal.

Today the only way into the journal editor is `NewJournalDraft`, which gives a blank draft. `JournalDraftRow` builds the list row from a stored `DraftAccountingDocumentRecord` and labels it plain "Manual Journal". Setting `SelectedRow` on the ledger workspace only updates `SelectedWorkItemRow` on the shell, so nothing carries the draft's state back into the editor. I also want that label to say "Local overlay Manual Journal" so the row is clearly local.

I'll add `OpenJournalDraft(row)` on the shell and call it from the workspace's `SelectedRow` setter. It returns straight away unless the row is a local overlay. It then looks up the matching draft from `_accountingClient.ListDraftsAsync()`, keeping only manual journals with status "Draft" whose `SourceReferenceForDraft` matches the row's reference. This means read-only posted rows and other document types do nothing. The lookup blocks on the async call through `GetAwaiter().GetResult()`, because a property setter can't await. I'd rather keep this consistent with how the setter is used than add a separate command.

When a draft is found, I reuse `NewJournalDraft` to open the modal and reset the editor, then clear the default lines. Next I set `_journalDraft` to the record, which is probably what makes the next save count as a revision. I also set the reference and the date, and keep the existing date if the draft has no `TransactionDate`. The strip shows "Overlay Revision: n". Each stored line becomes an editor line: the account is matched by code, and the sign of `UnitAmount` decides whether the amount goes in debit or credit, formatted to two decimals with the invariant culture.

The test should create a fresh shell, reopen the company and select the draft. It should then check that the modal is open with the right reference, credit total and two resolved accounts. After that it should save, expect "Overlay Revision: 2", and post. Finally, selecting the row again should give a read-only posted authority with the modal closed.